Every caller of the business-layer query methods (Query_oByID, Query_osByCond) casts the result to the concrete entity or collection type, such as (o_CustomerType) or (os_Customer). This happens across the customer-type form and several other forms. The casts are noise, and a wrong cast only fails at runtime. The query methods should hand back the concrete type directly, so callers can assign the result without casting and type mistakes show up at compile time.

In this form, the edit, detail and delete paths each read the selected row's 顾客类型ID from dgv_Main and call biz_CustomerType.Query_oByID(strID). Each casts the result to o_CustomerType. The delete path also checks usage through biz_Customer.Query_osByCond("顾客类型ID=…") and casts that result to os_Customer. The casts exist because the query methods probably return a general base type today. Removing them here only compiles once the business classes return the concrete types, so the signature change in those classes is the real work. It probably belongs in a shared generic base, parameterised by the entity and collection types. That work sits outside this file.

I am dropping the casts rather than switching to `as` or wrapping them in helpers. An `as` would hide a mismatch by turning it into null, and this code already treats null as "record gone". A helper would just move the noise somewhere else. Behaviour here should not change. A null from Query_oByID still shows the "已经查找不到该记录" message in edit and still returns silently in delete. A null os_Customer or a null objs still lets deletion proceed. I leave those branches alone.

The other forms need the same cleanup: the customer duplicate checks, goods type, customer tree, finance asset, and the customer and supplier append forms. Anything still casting will keep compiling but is redundant, so I'll search for remaining casts. A test should confirm that Query_oByID returns null for a missing ID and that Query_osByCond returns the typed collection, null included, exactly as before.